Clean up naming in the animation and sound code. The goal reveal coroutine in GoalRemoveItem collects its animations in a list under a misspelled, meaningless name. Other files have similar problems: a single-letter transform variable, a misspelled public method for registering the victory song bundle, and a cryptic pool field. Rename these so the code reads clearly, and change nothing in how it behaves.

In GoalRemoveItem's reveal coroutine, a local list named defferdList collects the enumerators. For each entry in objectsToHideAndShow there is one scale animation, from twice the current local scale down to that scale over 0.3 s. There is also one 1 s Animate fade. The list goes to FiberHelper.RunParallel as an array, so everything runs together and the coroutine finishes when the longest one does. The name is misspelled, and "deferred" says nothing about what the list holds. I'll call it animations, which matches the existing comments about scale and fade animations running together. The change is local to the method and touches no ordering or timing.

The same sweep covers more. In ScoreBar, t becomes movesTransform. In SoundDatabase, randVicSongs becomes victoryTrackPool, and the public AddVinctorySongBundle becomes AddVictorySongBundle, with its doc comment updated to match. That one is public, so every caller probably needs updating, and I need to check for callers in other files. No test should see any change in behavior. Compilation is the real check, along with a quick play of the goal reveal and the victory song pick.